The scale service cannot open its serial port when run under Mono, because Mono's serial port does not support setting the received-bytes threshold. Both port configurations should work on Mono, and behaviour on the .NET Framework should stay as it is today.

PCKassaScaleService opens a SerialPort in one of two configurations. One uses fixed StopBits.Two, DTR/RTS enabled and ASCII encoding. The other takes StopBits from appSettings. Both set ReceivedBytesThreshold from appSettings.ReceivedBytesThreshold. On Mono that setter probably throws NotImplementedException or similar, so the With block fails and the port never opens. The fix is to skip that one assignment when running on Mono. The usual check is whether Type.GetType("Mono.Runtime") returns something. I put the check inline in both With blocks rather than dropping the setting entirely, so Windows keeps the configured threshold.

There is an edge case on Mono. Any logic that relies on the threshold to batch the DataReceived event will see different event granularity. The receive handler probably needs a look to confirm it buffers until a complete frame arrives. A test should confirm that on .NET the threshold still equals the configured value. It should also confirm that the port opens under Mono in both configurations.